The "apply to all" button for delayed long fade-to-off does not turn on when a device's zones carry different long fade-to-off prefade times than the current value. The match check treats that setting as always matching, so users cannot see or fix the mismatch. It should behave like the other apply-to-all settings.

Right now AllZoneControlUIsMatchProperty switches on the property and returns false as soon as a zone control UI differs from the value. Any property without a case falls through to true. DelayedLongFadeToOff has no case, yet ApplyToAllZoneControlUIs does apply it, so the check always reports a match. The code that enables the button follows the same pattern. It can only switch the button on for properties it handles, and for DelayedLongFadeToOff it relies on the preference comparison alone. A device-level mismatch never lights the button.

I'll add a DelayedLongFadeToOff case that compares each item's LongFadeToOffPrefadeTime with the value, matching the fade-on case. In the enabling method I'll add a case that sets ApplyToAllEnabledDictionary to true when any device fails the match for currentDelayedLongFadeToOffValue. I'm using the existing per-property switch rather than special-casing elsewhere so the structure stays consistent. An empty collection still counts as a match. The comments that describe the old exception need updating. A test should check that mismatched prefade times report false and enable the button, and that uniform ones report true.